Several test classes each carry their own private copy of the same small helpers. These helpers run engine frames until a condition holds, read the text of a UI Text at a scene path, and capture what the game writes to standard error while a few harness lines run. The replay tests, the battle tests, the map editor tests and the tool tests all repeat some of this code, and each copy swaps Console.Error by hand. I want one shared version that every test uses, so a fix or change lands in a single place. The tests' behaviour and assertions should stay exactly as they are.

Right now ReplayTests defines a private static RunUntil. It steps EngineHost until the predicate holds or the frame count reaches max, and then returns the predicate's value. It also has a private Text(path) that finds the GameObject and returns its UnityEngine.UI.Text content. BattleTests carries identical copies of both. For the bad-region case, ReplayTests swaps System.Console.Error for a StringWriter inline, around a try/finally. MapEditTests does the same swap inline. ToolTests wraps the identical pattern in its own private Logged helper. That makes three places that know how to capture the log and two that know how to wait for frames. That is the whole problem: duplication that can drift apart.

Harness is already the static entry point every test calls for Play and SignIn. So I'm putting RunUntil, Text and Logged there as public statics, with the bodies unchanged. I considered a shared base class for the test classes. But the tests are plain classes tied to the "engine" collection, and Harness is already how they reach the engine. A base class would add inheritance for no gain. Keeping the bodies unchanged matters. RunUntil still checks done() before every step and once more at the end, so a condition that is already true costs no frames. Logged still restores the previous Console.Error in a finally block, so a failing Play cannot leave stderr redirected for later tests.

In Text, Harness has to name UnityEngine.UI.Text fully. A bare Text would not collide with the method's own name, since a type argument is looked up among types only. It could become ambiguous once Harness imports more namespaces. Because of this, ReplayTests and BattleTests no longer need using UnityEngine.UI, so I'm dropping it. ReplayTests also loses System and System.IO, since neither Func nor TextWriter nor StringWriter is used there anymore. BattleTests keeps using System for its other code, which still needs a check. In ToolTests and MapEditTests, System.IO imports may still be needed for other code, such as the File and Directory calls in ToolTests. I'll only remove imports that actually become unused.

One detail to keep straight is the ReplayTests error case. Only the "call BattleRecord BattleMoni.RunZIDData" and "wait 30" lines run while stderr is captured. The scene load and the typing of region 9999 stay outside the capture. I want to preserve that split by passing just those two lines to Harness.Logged. The check that "大区ZID输入错误" is logged keeps the same meaning. Text still throws a NullReferenceException if the path is missing, exactly as before. For the empty UIDs row, that remains the intended kind of failure.

Other callers also need updating. Every RunUntil and Text call in BattleTests becomes Harness.RunUntil or Harness.Text, including the settlement-screen lines further down. Every ToolTests Logged call becomes Harness.Logged, including the patch test. MapEditTests replaces its inline capture with Harness.Logged. Other test files not in front of me may hold similar copies, and they're worth a search.

No new test is needed, because this is a pure refactor. The existing tests are the check. The battle replay must still reach the Battle scene within 300 frames and return with Results filled within 3000. The recorded and replayed if_enemy_die, mvp and lives must still match. The log-based assertions across ToolTests, MapEditTests and the bad-region case must still find their messages. If they all pass unchanged, the shared helpers behave like the copies they replace.